In the date ranges dialog, the "check where pair is significant" option under the Other menu leaves the well nodes unchecked, and so does its "not significant" counterpart. Both are meant to select the constituent/well pairs flagged as significant or not significant in the last report's summary table. Checking a significant pair such as Chloride at MW-3 should select that well and its constituent.

The tree walk passes nodeWell.Text straight into st.paramWellSignificant and st.paramWellNotSignificant. Judging by the new test, the well nodes carry more than the bare well ID. The expected checked entry reads "Chloride MW-3", and the well label probably has a suffix like the gradient marker after a space. The summary table's pairs are keyed by the plain well name, so the lookup never matches and nothing gets checked. My fix is to pass only the first space-separated token, nodeWell.Text.Split(' ')[0], in both branches. Changing how the nodes are labelled would affect the display and other menus, which is a bigger change than this.

Well IDs in this data, such as MW-1, contain no spaces, so taking the first token is safe here. A well name that does contain a space would still break, and that is worth remembering. The test should run a prediction limit where MW-3 sits far above background while MW-2 stays within it. It should then click "Uncheck Everything" followed by the significant option, and assert that exactly Chloride MW-3 ends up checked.